The profiling code in this file no longer builds cleanly against the current compiler and the updated shared types. Several accessors declare a local variable named `field`, which newer C# language versions treat as a contextual keyword inside property accessors. The pond elevation lookup also refers to a volume-type enum member by a name that no longer exists. I want the file to compile under the newer language version and the renamed enums, with profile results unchanged: node invert and control-structure elevations, pond minimum elevations, headwall direction handling and negative-pressure checks should all behave exactly as they do now.

The file reads many element values the same way. It gets an IField from a domain element manager or the field manager, stores it in a local called `field`, then calls GetValue on that local with an element id. Examples are the headwall check that reads HeadwallBoundaryType and compares it to 2, the start and stop node control-structure lookups, HasControlStructure reading PondOutletDataType, the upstream pond id lookup, the pond VolumeType read, and the air valve and pressure junction checks. Several of these sit inside property getters.

Newer C# versions make `field` a contextual keyword inside property accessors, where it means the compiler-generated backing field. A local named `field` inside a getter then either gets a compiler warning or means something different, depending on language version. The least intrusive fix is to write it as the verbatim identifier `@field` at the declaration and at every use. `@field` is the same identifier as `field` to the compiler, so the IL and behaviour stay identical. Renaming to something like `boundaryTypeField` would also work, but it touches names people grep for and mixes a rename into a compatibility fix. One sibling profiling file is being handled with `@field` as well, so I'll match it.

I'll apply it to every `field` local in the file, including the ones in ordinary methods such as HasControlStructure, the upstream pond id lookup and the pond minimum elevation method. There the keyword does not apply, but consistency makes later moves of code into properties safe. Locals named `field2` or `unitizedField` are not affected and stay as they are. In the pressure junction branch, the null check, the cast to IResultField for HasResults, and the GetValue all have to use the escaped form together. If I miss one spot, the compiler catches it only if it resolves differently; an unescaped `field` in a getter would quietly bind to the backing field. So each use needs care, not just the declarations.

The other break is in the pond minimum elevation branch. The shared VolumeTypeEnum member it compares against is now named VolumeFunctionType instead of VolumeFunction, in line with other enum renames going on, such as DomainElementType.PondElementManager and ProfileUnitType.Elevation. I'll switch the comparison to VolumeFunctionType and keep the ModifiedPuls alternative. The branch still reads VolumeFunctionType_PondInvertElevation with the elevation unit index. I should still confirm the renamed member keeps the same underlying value. Stored models persist the integer, and a changed value would silently route ponds to the wrong branch.

The hard-coded numeric type ids in this file (800, 8, 7, 301, 13, 2) are untouched. So are the comparisons: boundary type == 2, and pressure head <= 0.0 counting as negative. I'll leave them exactly as they are and not turn them into named constants in the same step, to keep this purely a build fix.

For tests, I want a pond whose VolumeType is the volume-function kind to still return its invert elevation from the minimum elevation lookup. A surface-area pond should still take the elevation-area path. A headwall of boundary type 2 should still set the left-to-right flag. A pressure junction with zero pressure head should count as negative, and a missing or result-less field should return false. An air valve not treated as a junction should return true. Control-structure elevations for start and stop nodes should match current values when the referenced structure exists, and fall back to the pipe invert when it doesn't.